The monthly inventory register (plfinvgera, run by the month's steps) writes an ICMS credit amount for each product into lfinv, but no test covers it. A product whose type takes the ICMS credit (mtipcreicm "S") should store the difference of its two costs. A product whose type does not take the credit should store nothing. The risk is that a credit amount worked out for one product carries over to the next product in the run, which would give a wrong fiscal register. I want a test that pins this down so a regression is caught.

As I understand plfinvgera, it walks the stock of the chosen deposits and writes one lfinv row per product. For products whose type is marked with mtipcreicm "S", it fills lfIvricm from the gap between the product's two costs, mprocmc and mprocms. This kind of per-product loop probably keeps the credit in a working variable. If that variable is only set on the branch for credit-taking types, the next product can inherit the last value. Nothing in the tests checks lfIvricm at all, so that leak, or a wrong formula, would go unnoticed. No production code changes here. The work is a regression test beside the other month-step tests.

The setup needs the smallest data that makes a leak visible. I use two types: K takes the credit and C does not. I give both products cost pairs with a non-zero gap: 12.5 against 10 for A1, and 7 against 5 for B2. If B2 wrongly computed or inherited a credit, it would show as 2 or 2.5 rather than 0. A1 has type K and B2 has type C. I expect A1 to be handled before B2, because the codes sort that way, so the credit product comes first and any carried-over value would land on B2. That ordering is an inference I should check against the cursor in plfinvgera. Both products get stock in deposit 1 through mest, along with the dest and demp rows the procedure needs.

I call the procedure the way the monthly step would. I use February 2026, estoque "#", basevr "G", deposit range 0 to 0, flag01 set, and no exclusion. The same month and year are passed for both period pairs. I still need to confirm that a 0 to 0 deposit range means all deposits and that it picks up deposit 1.

The test asserts that lfIvricm is 2.5 for A1 and 0 for B2. A1's value is the plain cost difference, not multiplied by its quantity of 10. That matches my reading of what is stored, but I should confirm it against the procedure before fixing the number.